In the child-spawning logic of TaskBehaviour, the local that holds how much product a spawn consumes is named `multiple`. That name suggests a multiplier rather than a cost, which makes the settler-versus-gatherer pricing harder to follow. The variable should be renamed to say what it holds, with the behaviour left unchanged.

When product exceeds 100, the spawn block sets `multiple` to 10 by default. If the upcoming child number is a multiple of 5 and fewer than 20 children have been spawned, it becomes 100 for a settler. The block then subtracts `multiple` from `objectStats.product`. The value is never multiplied by anything. It is simply the product deducted for this spawn, so `productCost` describes it and fits the nearby comment about settlers "costing 100 product". I am considering this alongside similarly vague locals elsewhere, such as `val`, `tball` and `tempObject`.

This is a pure rename within one method. The conditions, the 10 and 100 values, the trader branch, the `childrenSpawned` increment and the FixedObject cast all stay as they are. No other code can reference a local, so nothing else needs to change. A test should pin down that the 5th, 10th, 15th and 20th children deduct 100 and produce a Settler, that other children deduct 10, and that behaviour is the same before and after.